The analog output continuous-mode sample is full of redundant casts and conversions: a cast on a value that already has the right type, `ToString()` on a string, and `as string` on string literals. This makes example code harder to read and copy. Users want it clean without changing behavior.

Right now the sample takes the first entry of `theDictionary` with `ElementAt(0)` and then casts the result to `KeyValuePair<string, string>`. On a `Dictionary<string, string>` that call already returns exactly that type, so the cast does nothing. The `Ao` constructor gets an object array where every element is decorated: `pair.Key.ToString() as string`, `mdd.ObjectPath as string`, and literals like `"" as string`. Since `pair.Key` is a string, `ToString()` just hands back the same string. The `as string` on literals is pure noise. It probably also makes readers think a conversion is required for the MxString parameters when none is.

I plan to drop the cast on `ElementAt` and pass the plain values into the array, keeping the per-argument comments so the ID/Path/Server/IP mapping stays documented. I'm assuming `mdd.ObjectPath` is already typed as string; if it weren't, `as string` would silently turn a non-string into null, so that needs a quick check. Behavior should be unchanged, so a run of the sample should print the same ID and path and open the task the same way.